The UI test fixtures each carry their own copy of the same plumbing. Several classes define an identical private Executar that opens a SqlConnection and runs a parameterised statement, and others inline the same SqlConnection code. Several reach into WinForms through reflection to fire OnClick or OnCellClick. These copies are already drifting: parameter names and the way the current cell is set differ between them. I want each test class to use one shared way of seeding rows the screens cannot write and one shared way of clicking a check box or a grid cell. Behaviour and assertions should stay as they are.

In the boleto tests the class has its own private Shared Executar. It opens a connection with peldavioConnectionString, binds the values in order as @p0, @p1 and so on, and runs ExecuteNonQuery. It is used to set TbCliente's Valor and Vencimento and TbBanco's DigAg, DigCC and Carteira, because no screen or Configuracoes function writes those columns. To tick the "Massa" box it calls the non-public CheckBox.OnClick through BindingFlags reflection. BancoTests and ReceberTests hold the same Executar word for word. SmsTests and ClientesFornecedoresTests inline SqlConnection blocks, and ClientesFornecedoresTests names its parameters @s/@d/@b/@i. Grid clicks are reflected OnCellClick calls written a little differently in each file.

The plan is for the tests to call a shared Banco.Executar with the same @pN convention and a Programa.Clicar with two forms: one for a plain control, and one for a grid, a row and a column. Banco and Programa are already the shared helpers the tests use for Limpar, Fechar, Entrar and Abrir, so putting these there keeps the fixtures uniform. Once the local Executar is gone, the System.Data.SqlClient import can go too. The System.Reflection import stays in this file for now; it can be dropped later if nothing else here needs it. A base test class is another way to share the code, but the fixtures already lean on static helper modules, and a base class would make every fixture inherit.

There are a few details to keep. ReceberTests' Clicar calls Application.DoEvents after the click, so the shared control click probably should as well. That matters for CheckBox2, whose click handler enables the bulk panel before cbomes is set. The grid overload has to set CurrentCell before it raises OnCellClick, as the ClientesFornecedores copy did. ReceberTests' Linha already picks the first visible cell and then passes its column index, so setting CurrentCell again to the same cell should do no harm. I still need to check that in the shared version. The named parameters in the opening-balance insert have to become @p0 to @p3 so they line up with the positional values.

Coverage comes from the existing tests themselves. Bulk boleto generation must still include only the ticked customers with their seeded fee and due day. The printed boleto must still go out by e-mail and SMS with the seeded bank digits. If those and the receivables, SMS, bank and customer suites pass unchanged, the shared helpers reproduce what the local copies did.